The detail windows for closings of type 1 (bill, incoming bill or service order closed by a bank transaction), type 3 (bill closed by its storno bill), type 5 (member charge closed by a payment) and type 6 (transaction against transaction) each carry their own full copy of the same logic. That logic covers loading date, amount, description and user, the colouring on load, amount validation, saving, deleting and closing. Any fix to that behaviour has to be made in every copy and can drift. I want one shared implementation, with each window keeping only what differs: its two document labels and its title.

Each of these closing forms does the same thing today. LoadData stores the FIN_Zatvaranje in m_Zatvaranje, fills lblDoc1 and lblDoc2, writes "Unio: " plus USER_NAZIV into lblUser, sets dtDatum only when DATUM is above dtDatum.MinDate, and fills txtIznos through DoubleToString and txtOpis. The Load handler paints the form and pan1/pan2 with the global colours. btnSave refuses text that does not parse as a Double or is not above zero, rounds to two decimals, calls Update, sets ISChanged and closes. btnDelete asks "Obrisati zatvaranje?", calls Delete, sets ISChanged and closes. Across the type 1, 3, 5 and 6 forms the only real difference is the two document label texts.

I'll move the shared part into a base form, frm_FIN_ZATVARANJE_BASE. It will own ISChanged, m_Zatvaranje, LoadData, the load colouring and the three button handlers, and LoadData will call a protected overridable ShowDocuments(oZat) for the two labels. Each subclass then has a constructor that calls MyBase.New and sets Me.Text, plus a ShowDocuments override. The type 1 form keeps its branching: "Ulazni račun" when BILL_ULAZNI_ID > 0, the SN_ID branch, otherwise "Račun" with BILL_NAME. It keeps "Transakcija: -" when TRANSACTION_ID is not above zero. Type 3 shows BILL_NAME and BILL_2_NAME, type 5 shows ZADUZENJE_ID and the same transaction fallback, and type 6 shows both transaction IDs. The Imports of DRATATO, mod_Global and Mod_Main exist only to reach the colour variables, DoubleToString and SHOW_EXCEPTION_MESSAGE, so they belong with the base, not the subclasses.

I could merge everything into one form that switches on the closing type. But ShowZatvaranjeDetail probably instantiates a specific class per type, and each class already names its purpose. Inheritance keeps those class names, and the public LoadData and ISChanged members the caller relies on, so the call sites should not need to change. A shared helper module would still leave the handlers duplicated, because WinForms wires Handles clauses per form. A base form removes them outright.

There are edge cases to check. The controls lblDoc1, lblDoc2, lblUser, dtDatum, txtIznos, txtOpis, pan1, pan2 and the buttons must now be declared in the base designer, and each subclass designer file needs a look. If a subclass still declares its own copies of those controls or its own InitializeComponent, they will shadow or duplicate the base ones. Setting Me.Text after MyBase.New only sticks if nothing later in the subclass resets the caption. The MinDate guard on DATUM and the null fallbacks on the string fields must survive the move unchanged.

Beyond the four forms shown here, any other closing form with the same duplicated body should probably get the same treatment. ShowZatvaranjeDetail should be checked to confirm it only uses New, LoadData, ShowDialog and ISChanged. The base form's designer needs the same layout the subclasses had.

Tests should pin down a few things. Each subclass shows the right caption and the right lblDoc1/lblDoc2 text for sample closings, including the TRANSACTION_ID of zero case and the incoming-bill branch in type 1. Save rejects empty, non-numeric, zero and negative amounts and keeps the form open. A valid save rounds to two decimals, calls Update and sets ISChanged. Declining the delete prompt changes nothing, and confirming it deletes and sets ISChanged.